The modules test user rights against flag constants from several unrelated places: loose constants on Uživatel, casts from OprávněníModuluEnum, PostLine, Enums and a nested Uživatel type. I want every rights test to use the single ZallaDor.Ncts.Klient.Oprávnění type, so each check is typed and reads the same way.

This module currently imports PostUtils statically. Its rights tests probably depend on members from there rather than on the rights type itself. Once Uživatel.Oprávnění and the flags all come from ZallaDor.Ncts.Klient.Oprávnění, I want the checks here to name flags through a short alias for that type. I also want the "any bit set" test as a small extension on the type, so a check reads as the masked value followed by a call. I will not use Enum.HasFlag. HasFlag asks for all bits of the mask, while these tests mean "holds any of the bits". The two differ when a mask has more than one bit, and HasFlag also boxes the value.

The other modules just switch to the unified flags and keep their != 0 comparisons, which stay valid for an enum. Before I drop the static import, I need to check that nothing else in this file still uses PostUtils members. A test should pin down that the helper returns false for an empty mask and true for a single bit or any combination of bits.